When a charging card is rejected by local authorization checks (blocked locally, expired locally, invalid or rejected locally), the charger screen shows no proper error text. The user should see the same message as for the backend equivalent: blocked, expired, or unknown card with the register button.

The screen controller switches on ChargingAuthorizationStatus to pick an error message, plus, for Invalid, a button text and RegisterButtonId. It handles CardBlocked, Expired, Invalid and the others, but knows nothing about the locally decided statuses. Those are probably new or newly surfaced values from local authorization, so they fall into whatever default the switch has and the user gets a generic or wrong screen. The simplest fix is to add them as extra case labels that fall through to their backend counterparts. LocallyBlocked goes with CardBlocked to AuthError_Blocked, and ExpiredLocal goes with Expired to AuthError_Expired. LocallyInvalid and LocallyRejected go with Invalid, so they show AuthError_UnknownCard and the register button. I prefer shared labels to separate messages because the user need not know where the decision was made, and no new translations are needed.

I still need to check that the enum actually defines these members, and whether any other switches on this enum need the same mapping. A test should feed each local status in and assert that the resulting text, button text and button id match its backend equivalent. It should also check that LocallyRejected in particular offers registration.